The normal-battle manager component is an empty shell. Dropping it into the battle scene does nothing. The battle packet handler and battle canvases never get registered with the battle service locator, so other code cannot look them up. Requests the screens send, such as ready, select or unselect card, release skill, reset and quit, never reach the server. The settings canvas also does not appear when a table starts or a reconnect happens, and it does not hide on leaving the room. The manager should wire all of this up so a normal match is actually playable.

Right now GameNormalMGR is a MonoBehaviour that implements IGameService and has no body. The class summary says it should register the battle services, packet handlers and screens with GameNormalServiceLocator, but nothing does that. The new GameNormalPacketHandler only subscribes to PacketHandlerEvent inside Initialize. CanvasCharacterUser, CanvasGameRuleTip and the other canvases expect to be resolved through the locator. GameRequestEvent's own comment says GameNormalMGR is what turns those requests into ClientSend calls. Without the manager, nobody forwards them.

In Start I register GameNormalPacketHandler with Register, and the five canvases (CanvasCharacterUser, CanvasCharacterEnemy, CanvasGameSetting, CanvasGameRuleTip, CanvasHit) with RegisterMono. I pass null for the instance in each case. I expect the locator then creates or finds the instance and runs Initialize, but I should check that RegisterMono(null) finds the scene object and does not try to build a fresh one. After that I hook each SendEmojiActor under the setting canvas, inactive ones included, to its CharacterIsHoldActorButton's OnClickCallback. This assumes every such actor carries that component, or GetComponent returns null and the assignment fails. Then I hide the settings canvas, set GameCreate.Inst.IsCreateFinish, and subscribe to GameRequestEvent and GameEvent. I unsubscribe in OnDestroy so a reloaded scene does not leave a stale listener behind.

I keep request forwarding here as a plain switch instead of letting each canvas call ClientSend itself. That keeps the screens unaware of networking and gives one place that maps every GameRequestEventType. SelectCard, UnselectCard and ReleaseSkill pass events.ID, and Quit passes events.Text. For GameEvent, both TableInit and UserReset set the now-position to Game and show the settings canvas, since a reset works like a reconnect. QuitRoom sets it back to Lobby and hides the canvas. This mirrors how CanvasCharacterUser treats the same three events. I fetch the settings canvas from the locator on every event. That way the canvas is resolved once it is registered, without caching a reference that could go stale.

Other pieces need to be in place too: the GameNormalS2CEvent keys, the ClientSend methods UserReady, UserSelectCard, UserUnselectCard, UserReleaseSkill, UserReset and UserQuit, and the GameEventType values. A test should check three things. Each GameRequestEventType triggers exactly the matching ClientSend call with its ID or text. TableInit and UserReset show the setting canvas and set Game, while QuitRoom hides it and sets Lobby. After destroy, no further events reach the manager.